The array helpers in Tools, ConvertToByteArray and ConvertAll, can only be called in static form today. As the search code moves onto the TopDownProteomics chemistry types, call sites want to write them fluently on the array itself, e.g. array.ConvertAll(...). The file also keeps a using for Welveza.Chemistry, which it should not depend on.

Right now ConvertToByteArray<T>(T[] array) and ConvertAll<TInput, TOutput>(TInput[] array, Func<TInput, TOutput> converter) are plain static methods. Callers must name the containing class and pass the array as the first argument. Adding `this` to the first parameter makes them extension methods. That only works if the containing class is a static, non-generic, top-level class, so I need to confirm that. Existing static-form calls still compile and behave the same, so nothing breaks for current users. I am also dropping the `using Welveza.Chemistry` here, since other files are moving to TopDownProteomics.Chemistry. I should probably check that nothing in this file still needs it.

The risk to watch is ambiguity. An unqualified `array.ConvertAll(...)` might bind to a different ConvertAll from another imported namespace. I should check that call sites resolve to this one. A test should show that both the extension form and the static form give the same converted array and the same byte length, for example 24 bytes for 3 doubles.